Two places in the zip helpers (CreateFromDirectory and a second zip routine) need only a random name in the temp folder for a scratch zip. Today they still create a real directory on disk and delete it right away. That is wasted disk work and leaves a stray folder if the delete fails. They should produce the temp name without touching the disk.

Both spots call GetTempSubDir(Path.GetRandomFileName()), which makes an actual directory. They follow it at once with Directory.Delete, because the only thing they want is the path string. Path.ChangeExtension then turns that path into a sibling ".zip" file name in the temp folder. The create-then-delete round trip is the whole problem. It costs two file system operations for nothing. If Directory.Delete throws, an empty folder is left behind and the method fails before any zipping starts.

I mean to build the same shape of path directly with Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()). That gives a random name under the system temp path, which is probably where GetTempSubDir puts it too, but that still needs a look. I am not using Path.GetTempFileName, because that would create a zero-byte file, and it has the same side-effect problem as the directory. The existing comments about only the path mattering get shortened to match. A test should confirm that the returned temp zip path sits in the temp folder, ends in ".zip", and that no new directory appears there during the call.